When the add-attendee presenter builds its field list, any failure while reading a field's options, functional-verification tags, combinatorial tags or file extensions is silently swallowed. Support cannot diagnose broken field definitions. These failures should be logged, identifying which step failed, without stopping field loading.

In GetFields there are four try/catch blocks, one each for a field's options, the OpenFunctionalVerificationTags setting, the VerifyCombinatorialTags setting and the FileExtensions setting. Each catch binds the exception as `e` and then does nothing with it. Swallowing is probably intentional, so that one malformed field definition doesn't break the whole form. The cost is that when a field ends up with no options or the wrong tags, nothing tells us why.

I'll keep the behaviour the same: the exception is still caught and the loop carries on. I'll only add a call to Logger.Error<AddAttendeePresenter> in each catch, with a message that names GetFields and the specific step, and pass the exception. Rethrowing or collecting the errors would change what users see, so I'm not doing either. A test should feed in a field with bad data for each step, then check that field loading still completes and that an error entry naming that step is logged.